The CCUI panel mediators (frame A, bar, leaf, wall, glass and the other frame variants) each only forward their view's edit as a command. Background clicks and return from these panels go unhandled. Each panel should relay all three consistently, without copying the same wiring into every mediator.

Right now CCUIFrameAMediator derives straight from Mediator. It injects MS_CommandCtr as ms_Create, and in OnRegister it hooks ccUIFrameAView.ClickSignal to a private DoClick that dispatches the BaseParameter. The other CCUI mediators are near-identical copies of this. Nothing in them relays a background click or a return. Adding those by hand to every mediator would multiply the duplication. So I'm moving the command dispatch, the DoClick handler, and the background-click and return relaying into a shared base, CCUIPanelMediator. Each mediator then just calls Relay(view) and keeps its own ClickSignal hookup to the inherited DoClick.

This only compiles if CCUIPanelMediator exposes DoClick with a matching BaseParameter signature and carries the injected command signal. Relay's parameter type must accept every one of these view types, which probably means they share a base view that still needs checking. I also want the base, not a using directive, to supply what these files used to import. A test should confirm that an edit still dispatches exactly once per click, and that background click and return each fire their signal once, with no double registration.